The call sites of the table allow-list check all pass differently named boolean options: a licence guard, read, write, physical, source table, system tables, underscores, administrator visibility. None of them states one clear meaning, so a reader cannot tell what each caller actually asks for. Every caller should instead say only whether the checked table is remembered for the check that runs again before commit. The comment on the joined variant table should describe that same distinction, so the form navigation and variant paths read consistently with the rest of the session code.

Today `RequireTableAllowedAsync` is called with a different named argument almost everywhere. In this file the form navigation list and the variant list table pass `requireLicenseGuard: true`. The joined table used to resolve a form variant passes `requireLicenseGuard: false`, and a comment says it skips the licence guard, unlike the list table. Elsewhere callers pass `requireRead`, `allowUnderscore`, `physical`, `allowSourceTable`, `allowSystemTables`, `ignoreVisibilityForAdministrator` or `write`. These names suggest separate behaviours, but what the call sites need to express is one choice: whether the table is recorded for the re-check before commit.

I am reducing that choice to a single `verified` argument. The navigation list and the variant item table pass `true`. The joined variant table keeps its distinct treatment with `false`, and I am rewording its comment so it says the table is not remembered for the pre-commit check. I am doing this instead of keeping a set of overlapping flags, because those flags let callers drift apart in meaning.

Every other caller has to move to the new argument in the same change or the build breaks. That covers attachments, utility previews, field options, calendars, relation search, integrations and the gallery. Nearby signatures also shift: the calendar call drops `requireWrite: false`, and the gallery's condition call renames `table:` to `currentTable:`. The method body itself still needs a look to confirm how it stores verified tables. A test should show that a navigation list table is re-checked before commit and the joined variant table is not.